Client code now treats `ContentsErrorCode.SUCCESS` as the "no error" value in packet replies, but the packet serializer still checks for `NONE` when deciding whether to write the error code. Success replies should still be left off the wire and still read back as success.

The serializer writes `ErrorCode` only when it differs from `ContentsErrorCode.NONE`. This applies to the field-2 member and the field-4 member. The handlers now test `packet.ErrorCode == ContentsErrorCode.SUCCESS`, for example in the guild help, sell and set-effect pages. So the skip check must compare against the same success value, or it falls out of step with the rest of the client. I'll keep the "skip the default" behaviour and only swap the constant. Writing the field always would also work, but it changes the encoding for nothing.

The nearby comment explains the edge case. On read, an omitted field leaves whatever value a new object starts with. Success therefore round-trips only if `SUCCESS` is that starting value, probably zero, and I need to confirm this in the enum. That comment still says NONE and needs a look. Other `NONE` comparisons elsewhere in this serializer probably need the same change.

A test should round-trip both packet shapes twice. With `SUCCESS`, it should confirm no field header is emitted and the value reads back as `SUCCESS`. With a non-success code, it should confirm the value survives intact.